The Wild Lounge base-spin test leaves the payout unchecked. It spins on random reels and compares the payout against the line sum only when no free spins ran and the win came from lines alone. Many runs therefore assert nothing, and the comparison uses the game's own line evaluation rather than the shipped pay data. The test should land the base reels on known stops that show no wild or scatter. It should then require a positive payout equal to what the shipped Wild Lounge pay document gives for the game's paylines. A regression in line pays should fail every run.

Today the base-spin test calls the spin helper that lives on SlotGames15Tests. It lets the reels stop wherever they like. After the spin it checks that reel set 0 is active. The payout comparison is guarded by a condition: no free spins, and an accumulated payout that equals the current winning lines' credits. When that holds, it compares the payout with set.GetDummyPaylines(100, 1, false). So a spin that hits scatters, triggers free spins or wins nothing slips through. When the check does run, it trusts the game's own evaluator, which is the thing under test.

The fix is to make the outcome deterministic. The shared spin harness is moving into TestClient, which already handles events, bankroll and cleanup, and it gains a LandOn helper that sets the reel set's next stops the same way the cheats do. For this test I use the listen hook to land every reel on stop 29, where the reels show no wild or scatter. No wild substitution or scatter pay then muddies the sum.

The expected amount should come from outside the game code. TestClient.LinePays reads the shipped document, WildLoungeHD/wildlounge96.json, and evaluates it against the game's actual paylines. I read those paylines through reflection on the private "paylines" field. That needs the BindingFlags Any constant, which I lift from the free-spin test's local scope to a class constant so both tests share it. I am not copying the paylines into the test, because a copy could drift from the game.

The test should pin three things. The reel set is active. The expected pay is greater than zero, so a stop that wins nothing cannot pass vacuously. The accumulated payout equals that expected figure exactly. The harness already asserts one submit and the bankroll moving by the win minus the 100 bet. The free-spin test only needs its call retargeted to TestClient.Spin. Other callers of the old SlotGames15Tests.Spin still need a look so they move to the new helper too.